ObjectID has two misleadingly named methods. CustomUpdateUpdate repeats a word by mistake, and destroyRigidBodiesOfAllChild disables each child's Collider without destroying any rigidbody. They should be renamed to say what they do, and CarCollisionHandler should keep working with the public one.

CustomUpdateUpdate returns early unless mb_ISCollided is set. Otherwise it adds Time.deltaTime to delayTime, and once delayTime reaches RestTime it resets delayTime to zero and calls the private helper. That helper loops over objChildren and sets each child's Collider.enabled to false, at least from what I can see. Nothing in it touches a Rigidbody, so the name destroyRigidBodiesOfAllChild misleads anyone reading the timer logic. The doubled "Update" in the public method is just a typo. I'm renaming them to CustomUpdate and disableCollidersOfAllChild and leaving behaviour exactly as it is.

The private helper is probably referenced only inside this class, but I'll search the project to make sure. The public method is called from CarCollisionHandler on the collided object's parent ObjectID, so that call site has to be updated in the same change. Any other callers, or anything that finds the method by its string name (SendMessage, UnityEvents set up in the Inspector), still needs a look, because a string lookup would fail silently after the rename. A check should confirm the project compiles and that colliders are still disabled once RestTime has passed after a collision.